In PortalManager.SortPortal the chosen portal is held in a local called `num`. The name says nothing, even though the value is checked against `_lastPortalIndex`, used to index `_lastOpenedPortalsAmount`, and passed to `OpenPortal`. This makes the repeat-limiting logic harder to follow and review. I want the variable to have a descriptive name, with portal selection behaving exactly as it does now.

SortPortal first draws an int from 0 to 2 with UnityEngine.Random.Range(0, 3). It then tries to replace that with an entry picked at random from `_availablePortalsIndexes`. When that list is empty the index throws, the catch runs, and the first draw stays as the fallback. The same local then feeds the `_lastPortalIndex` comparison, the `_lastOpenedPortalsAmount` counter, the assignment back to `_lastPortalIndex`, and the final `OpenPortal` call. Every one of those uses reads as "the portal being opened", so I'm calling it `portalIndex`. The same cleanup is going on in Roulette and Shutter.

This is only a rename. I'm keeping the try/catch fallback, the redraw when the pick repeats, and the "FALLBACK" log with its Flurry event exactly as they are. Reworking the empty-list handling to avoid the exception is a separate change and would need its own review. The local is method-scoped, so nothing outside SortPortal is affected. I do need to catch every reference, including the one inside the repeat branch that I'm not touching. A test isn't really needed beyond compiling. If one exists, it should confirm that with a seeded Random, the same sequence of portals opens as before.